The desktop settings page's rendering code reaches into window-level helpers for cards, toggles, notices and section buttons, while the settings view object holds its own copies of that state. Several members also have unclear names, such as the toggle handler type, its fields and the refresh call used on a section switch. That makes it hard to tell which page a notice or toggle belongs to. The page should be built and refreshed entirely through its own view. Names should say what they do. Behaviour must not change: saving guards, toggle enabling and stale-view checks all stay as they are.

Today the nested SettingsView class keeps a back-reference called window and exposes IsCurrent, ShowNotice, AddCard and CreateToggle. ShowDesktopSettings builds the page without it. It loops over sectionButtons, clears content, shows notice, and calls Page, Row, Toggle and ShowCurrentPageNotice on the window. When a section button is pressed, the view calls an oddly named afs() to redraw. CreateToggle wires up a helper class named ca with a field agh and a handler method agi. None of those names say what they are. Two paths build the same page, and nothing makes clear that the notice or card belongs to the live view.

I'll make ShowDesktopSettings take the SettingsView. Its local RefreshSettings then works only on view.sectionButtons, view.content and view.notice. It adds cards through view.AddCard, toggles through view.CreateToggle, and shows the startup-read failure through view.Toast. The view still has to trigger that local redraw when the section changes, and the redraw is a closure inside ShowDesktopSettings. So I'll give the view an Action field holding the redraw and a RefreshControls method that calls it. I could hoist RefreshSettings onto the window, but it closes over view-specific state. A delegate keeps that state local and keeps the view the only owner. The delegate must be assigned before any section button can fire, or the call throws on null. Whoever builds the view probably sets it right after creating RefreshSettings, and I need to confirm that where the view is constructed.

The renames follow the same idea. window becomes owner, because the view is owned by the window and does not stand for it. IsCurrent becomes IsOpen, and ShowNotice becomes Toast. The ca type becomes DesktopToggleHandler, with its back-reference named page and the Toggled handler named OnToggled. Every caller of the old names has to move. That includes any async continuation that checks IsCurrent before touching the UI, and any other site that constructs ca. I'll search the project for those. The Gartevan.Narrative import looks unused in this file after the change, so I'll drop it if the build agrees.

The logic must stay exactly the same. IsOpen still requires the view's generation to equal owner.operationsViewGeneration and the route to be ShellRoute.Settings. A section switch is still ignored while owner.desktopSaving or owner.hotkeysSaving is true, so a pending save never loses its page. A toggle is enabled only when the caller's flag is set, owner.desktopPreferencesReady is true and owner.desktopSaving is false. The Toggled handler is still attached after IsOn is set, so the initial value never triggers a save. The auto-connect toggle keeps its rule: it stays enabled if the policy allows auto-connect or it is already on.

One edge case is a view replaced while a save is in flight. Late work has to check IsOpen against the generation before calling Toast or redrawing. Because notice, content and the buttons now come from the view that was passed in, a stale view can only write into its own detached controls. It cannot write into the new page's controls.

Tests should pin down four things. Switching sections during a desktop or hotkey save leaves settingsSection and the content unchanged. Creating a toggle with an initial value does not call its save function. IsOpen turns false once the generation moves on or the route leaves Settings. A startup-state read failure shows the notice text and the page still renders.